Several account-item grid forms no longer line up with the shared domain enums and models. The member of the cell value-type enum used for plain text cells has been renamed. The forms still use the old name, and in some of them the names Action and Currency now probably resolve ambiguously. The forms need to compile again and build their row values exactly as before: the same cells, the same display text, and the same currency fallback. The only difference should be that they use the current plain-text value type. This blocks every screen that lists account items.

The row-building method in this form creates a list of ValueObject entries for one account item. There is one entry per column: item id, item name, note, other, quantity, total capacity, max usage, unit, unit price, the formatted total, currency id, and the three boolean flags. It then appends a separate entry for the currency column. Every entry is tagged ValueType.String, and ValueType here is an alias for MelneDor.Domain.Enums.ValueType. That member name is the problem. The enum now exposes the plain-text case as Text, so every reference to String stops compiling.

The fix is mechanical. Every ValueType.String in this method becomes ValueType.Text, including the trailing currency entry that is added after the list literal. That entry is easy to miss because it sits outside the initializer. I considered keeping a String member on the enum as an alias for Text so the forms need no edits. That would leave two names for one meaning, and the sibling forms are moving to Text anyway, so I would rather update the call sites.

The second problem is name resolution. The file pulls in several namespaces, and it probably now sees more than one type called Action and more than one called Currency. The local currency variable is read through Name and Format, so the intended type is Zentalia.Domain.Models.Currency. For Action, the delegate the form means is System.Action. I will pin both with using aliases next to the existing ValueType and Request aliases. This is less noisy than fully qualifying every use in the method bodies, and it matches how ValueType is already disambiguated in this file. I still need to confirm which other namespace introduces the clashing names, so I am sure the alias picks the right one.

Nothing else in the method should move. DisplayText values stay as they are: model.AccountItemId.ToString(), model.Total.ToString(format), the interpolated CurrencyId, and the ToString calls on the flags. The currency column keeps its fallback logic. If model.Currency is empty it uses currency?.Name, falling back to model.Currency; otherwise it uses model.Currency. RowIndex and KeyName stay bound to index and the column names.

The same edit applies to the sibling forms that build identical rows. Most of them also use String, and the same two aliases go into each. One of them uses ValueType.Normal instead, and I need to check what that member maps to now rather than assume it is Text. I should also search for anything that stores or compares these enum values by their integer value or their name. If the rename changed the underlying numbers or the string form, grids or exports that switch on the value type could behave differently. Code that reads ValueType to decide formatting needs a look too.

A test should build a row from a known model and check that each cell carries the plain-text value type. It should check the display strings match the previous output, including the formatted total and the boolean text. It should also check the currency cell for both cases: model.Currency empty with a currency object present, and model.Currency populated.